Some of the StorageControl load methods park a saved value in a throwaway local and then return it. The two DateTime getters, for the last rate-dialog time and the initial install day, do this. They should be tidied to read the stored ticks directly, and their behaviour and the meaning of the existing comments must stay exactly as they are.

Each of the two getters first checks ES2.Exists for its key ("lastTimeShowingRateDialog" or "initInstallDay") and returns DateTime.MinValue when the key is missing. Otherwise it loads a long into a local named l_time and builds a new DateTime from it. The local is used once and adds nothing. The same kind of tidy-up is happening in other classes, such as PlayerProfile, so inlining it here keeps the code consistent.

I will pass ES2.Load<long> straight into the DateTime constructor and leave the Exists guard and the MinValue fallback alone. The comment about ticks coming back with Unspecified kind stays right above the return. It is still true, because the constructor call is the same one. There is no change in how or when things get evaluated, so edge cases stay the same. A missing key still gives MinValue, and a present key still gives the same ticks with Unspecified kind. A test should save a known tick value under each key and check that the result has the same Ticks and Unspecified Kind. It should also check that a missing key returns MinValue.